The role-info dialog's reply handler picks branches by bare hex command numbers. Other handlers use decimal for the same commands, so it is hard to tell which reply each branch handles or to cross-check them. Each branch should name its message type, with behaviour unchanged.

The dialog's switch on cmd has three branches keyed by literals: 0x0F for the profile reply (RoleInfoResp), 0x14 for the add-friend reply (AddFriendResp) and 0x24 for the money reply (GetUserMoneyResp). Elsewhere the same money reply is written as 36, so a reader has to convert hex by hand to see the match. Nothing ties each number to the protocol's command list, so a renumbered command or a typo would silently route a reply to the wrong branch, where the `as` cast yields null.

I am replacing each literal with the matching MsgType constant: GET_ROLE, ADD_FRIEND and GETUSERMONEY. I am doing the same across the other handlers and in the network test's expected command sequence, so every dispatch point reads the same way. Converting the hex to decimal would still leave bare numbers, so I am not doing that. The key risk is a value mismatch. Each constant must equal the number it replaces, here 15, 20 and 36, or a branch goes dead. A test should pin those values down and check that each reply still reaches its handler.